The quantity table made by the CreateTableQty command comes out with column widths that do not suit its content. The long part names in the "Nom" column are cramped, while the short numeric columns (Qté, Longueur, Angle1, Angle2) take more room than they need. The name column should be the widest, and the numeric columns narrower, so the table reads well on a drawing. The tests should pin those widths down. The Excel export tests should also all confirm that nothing is written below the last exported row, not just one of them.

The CreateTableQty test checks the table's cells through Rows(Table()), which joins each row with "|". It checks the datum plane the table sits on. It never looks at column geometry, so the layout can be anything and the test still passes. Probably the table gets created with uniform or default widths. That is why "Nom", which holds strings like "Tube carré_40x40x3_L1000", looks squeezed next to columns that only hold "2" or "90". The fix belongs in the command that builds the table, in another file. Here I want a test that fails until the widths are right.

The widths I settle on are 1 for the name, 0.2 for the quantity, 0.3 for the length and 0.25 for each angle. The length gets a little more than the angles because it can have four digits. I assert them straight after the row check as new[] { 1, 0.2, 0.3, 0.25, 0.25 } against Table().Columns.Select(c => c.Width). Comparing doubles exactly is fine here. The production code should assign these literal values and not compute them, so no rounding can creep in. If it ever does compute them, this assertion tells me at once.

While I am in this file, the Excel export tests need tidying. Each one calls LastSheet(started), which asserts that exactly one new Excel application started and is visible. Each then calls Row(sheet, n, columns) once per line, with hand-written row numbers 6, 7, 8 and a column count repeated in every call. Only ExportExcelSimple also checks that row 9 is empty ("|||||"). The other two tests could miss stray output after the data. That gap is easy to leave by accident, because the trailing check is an extra line people forget to copy.

So I fold both helpers into one method that takes `started` and the expected rows as params strings. It still asserts the started count, that the app is visible, and that the first worksheet of the first workbook is used. The column count comes from splitting rows[0] on "|", so callers stop passing 6 or 8 by hand. It reads rows 6 through 6 + rows.Length, from the 2nd column. That is one row more than expected, and it compares the whole sequence with the expected rows plus an empty row of columns - 1 pipes. Because the sequences are compared, a failure shows every row read, not one row at a time. The three tests, including the sheet-metal one with eight columns, each shrink to a single call.

There are a few edge cases. The helper needs at least one row, because it reads rows[0]. Every caller passes a header, so that holds. The header must have as many fields as the data rows, since its width sets how many cells are read. The trailing-row check assumes the exporter writes nothing after the data in the same columns. If any exporter adds a totals line, that test will now fail, and that is exactly what I want to find out. Convert.ToString turns null cells into empty strings, so the expected empty row is just pipes.

The tests must pin down two things: the exact width of each quantity-table column in order, and that each Excel export writes the header and data from row 6, column 2, with nothing under them. The width setting itself still has to be added to the table-creation code, and I should check that the Table type used here exposes its columns' widths as these tests read them.